Income documents are identified throughout the app by bare numbers: 0 for a receipt, 1 for an issue slip (výdajka), 2 for a delivery note. These magic numbers are scattered across pages and services and are easy to mix up. Every place should refer to the income kinds by meaningful names instead, with the current behaviour left exactly as it is. This makes the code readable and safer to change.

In the order view, converting an order into an income document picks the type with a literal. If iOrder.type is 0, the document gets type 1; otherwise it gets type 0. After saving, the code compares iIncome.type with 1 to choose between the IncomeNegative and Income menu pages. It does this twice: once to fetch the navigation page via GetNavigationPage and once for NavigateFromMenu. The meaning of 0 and 1 is only implied, and the same numbers recur in the income edit form, the list page, the menu page factory and the price service. An enum on Database.Class.Income with Income, IncomeNegative and IncomeDelivery gives them names.

I keep the type field an int and cast the enum values rather than retyping the field, because the database model and constructors like PageIncome and PageIncomeList take ints. Changing them would ripple much further. The enum members must map to 0, 1 and 2 exactly, so that stored rows and existing comparisons keep their meaning. The order-type check against 0 stays literal, since order types are a separate concept. A test should confirm that an order of type 0 still yields an IncomeNegative document and lands on the IncomeNegative page, and that any other order type yields a plain Income.